The DataSchema types are being reorganized. The generic table and row base classes, DataSchemaItem and Row, now live directly in Garteno.DataSchema. The field and partition interfaces stay under a Types namespace. The Torso schema tables, including the APCO virtual inhibit list (table 1204), still name the old location for their base classes, so they no longer build. They need to point at the new location, and their behaviour and table numbers must stay the same.

Right now DSDBM_APCO_VIRTUAL_INHIBIT_LIST derives from Types.DataSchemaItem and its row class derives from Types.Row. The file sits inside Garteno.DataSchema.Torso, so that Types prefix probably resolves to Garteno.DataSchema.Types. Once the base classes move up into Garteno.DataSchema, that lookup no longer finds them. I could write bare DataSchemaItem and Row, because lookup from the enclosing namespace would reach Garteno.DataSchema. I prefer the fully qualified Garteno.DataSchema.DataSchemaItem and Garteno.DataSchema.Row. That makes the base explicit and stays correct if a same-named type ever comes in through a using. The sibling Torso tables (1200 to 1203, 1205 and 1209) need the same edit to their base classes; 1209 has no row class. The files that imported Garteno.DataSchema.Types switch to importing Types.

The field declarations keep Types.IDbField and Types.IDbPartition. Those names only bind correctly if the interfaces now sit in a Types namespace that is reachable from here. I still need to check that no leftover Garteno.DataSchema.Types namespace survives anywhere in the project, because such a leftover would win the lookup and capture those references. Everything else stays unchanged: the generic pairing of table and row, the base(1204, partition) call, and the property accessors that go through get_ValueLongUnsafe and set_ValueLongUnsafe. A test should build every Torso table against a partition and confirm each table's schema number. It should also round-trip a profile ID and a source ID through a row to show the accessors still reach the parent's fields.